The parameter of `InstallBuild` in the auto-update service is named `installedPath`. It actually receives the downloaded MSI installer that msiexec runs and then deletes. The name suggests an installation directory, which misleads anyone reading or maintaining the update flow. The parameter should be named for what it holds, and behaviour should stay the same.

`InstallBuild` takes a single string. It passes it to msiexec after `/i` together with `AUTO_UPDATE=1 /quiet /passive`. After the fixed wait, if the build number check succeeds, it deletes that same file if it still exists. So the value is always the path of the installer package, never the place where the product ends up installed. The name `installedPath` hides that. Someone could easily think the delete is removing an installed location rather than the downloaded setup file.

I'm renaming the parameter to `installerPath` and updating its three uses: the argument string, the `File.Exists` check and the `File.Delete` call. The method signature stays positional, so callers passing the argument by position need no change. I should still look for any call site using a named argument `installedPath:`; if one exists it would need updating too. The quoting, the msiexec arguments, the wait and the delete condition stay exactly as they are. This is a pure rename, so no new test is needed. An existing check that the installer file is deleted after a successful build-number change should keep passing.